The search control for frequently used materials keeps a private boolean called `flag`. It decides whether an empty search right after a list reload should leave the fresh list alone. The name says nothing about that, so readers have to trace every assignment to understand the empty-search behaviour. The database selection handler also compares against a bare 7 to mean "all databases", which is equally opaque. I want both to read clearly, with no change in behaviour, so later work on the reload and search paths is less error-prone.

The private field `flag` is set to true in three places: after a type change loads `model.mMaterialDataItems`, after a class change calls `model.SearchDatabase("")`, and after a database switch that also clears `SearchText`. `SearchItem` reads it. When it is true and `SearchText` is empty, it resets it to false and returns early, so the freshly loaded list is not cleared and refiltered. The doc comment on the field already says this. The name is the only thing hiding the intent. I'll rename it to `listJustLoaded`, which states exactly the condition it tracks.

Separately, the database handler returns early when `model.mFunc == 1` and `MatDatabase.Selection.KeyInServer == 7`. The 7 is a magic number. The codebase appears to have a `DatabaseNo` enum with an `All` member for the all-databases entry, so I'll compare against `(int)DatabaseNo.All`. Before relying on it, I need to confirm that `DatabaseNo.All` really has the value 7, and that `KeyInServer` is an int so the cast matches the existing comparison. If the enum value differs, the early return would silently change. I don't want to drop the comparison or restructure the early return. The goal here is naming only, so control flow stays the same.

I'm not changing the flag's logic. The duplicated reload blocks in the class and database handlers are noted in the comments as needing to stay in sync, and I'm leaving them as they are. The rename has to cover every read and write, since a missed one would fail to compile rather than misbehave. The field is private, so nothing outside the class should be affected. Any reflection or binding by name would still be worth a quick search.

A test should pin down that after a reload the first empty search leaves `_Items` untouched and the next empty search refills it. It should also check that with `mFunc` equal to 1, selecting the all-databases entry still triggers no reload.